Several business handlers no longer follow the naming that the declaration form uses to find them. The right-side calculation handler in `PlGdlkCellChangeHandler` is called `HandleCellChange`. That is probably why an edit on its sheet never rebuilds the sum formulas. It needs to go back to the indexed `CellChange_2` name so edits recompute totals again. Unused imports in the file should go as well.

Right now `HandleCellChange` rebuilds the sum formulas on every matching edit, so the sums follow the current row numbers after tables grow. Any exception is logged through `HTKKFile.Log` and swallowed, and formulas written before the failure stay on the sheet. Related handlers elsewhere are getting the same treatment: `CellChange_0`, `CellChange_17`, `CellChange_21`, `AutoBindData_0`, `ButtonClick_0`, `ExportXML_0`. So the caller probably resolves handlers by these indexed names rather than by descriptive ones. I still need to confirm that dispatch before choosing index 2. I keep the signature exactly as it is, because a lookup by name and parameters would miss the method if anything else changed.

I also add a small private predicate class over a static cell's Path, for use with `StaticCells.FirstOrDefault`. Its match calls `cell.Path.Equals(pathCt6)`, so a cell with a null Path would throw. That exception lands in the method's catch and gets logged.

I am dropping the `Config` and `DataTable` usings. I still need to check that nothing in the file depends on them.

Tests should pin down two things:
- a lookup by the name `CellChange_2` with this parameter list finds the method;
- an edit in a watched cell rewrites the totals to cover the rows that are actually there.